Several tests in this suite fake game state instead of letting the game run its course. They clear the player's foods by hand, set the teleporting flag directly, and add meals with no duration. So they never show that hunger rises again once a meal has actually run out. They never check that the longer food time reaches the item tooltip, and they never check that a teleport is refused while a real one is still under way. The tests should drive these situations through normal play, so that passing them means the mod behaves correctly in a real game.

The hunger test eats a meal, runs 60 steps, clears `me.m_foods` in a `finally`, and checks that the level dropped below `l`. That covers only half the behaviour. The meal is wiped out of the list rather than expiring, and nothing checks that the meter climbs again afterwards. Clearing the list probably skips whatever the game does when food runs out, and the mod may rely on that path. I want the meal to expire naturally. I'll keep the `Player.Food` that `Eat` returns, record the lower level, and set its `m_time` to 0.5 so it has half a second left. After 32 steps I'll assert that `me.GetFoods()` is empty. Then I'll take the level again and check that 30 more steps raise it.

The food-duration test checks `Eat(me).m_time` against `burn * 6f` and then clears the list. A longer time stored in the field means little if the player never sees it. So I'll also assert that the meal's `m_item.GetTooltip()` contains "Duration: " followed by `Mathf.CeilToInt(burn * 6f / 60f)` and "m". The cleanup changes the same way as before: set `m_time` to zero and run one step, so the game drops the meal itself.

The teleport test zeroes `m_teleportTimer`, sets `m_teleporting = true` by hand, and then expects the refusal and an untouched timer of 0. That shows only that the mod leaves a faked flag alone. Instead I'll let each teleport actually happen. After the first one I'll run 30 steps and assert `IsTeleporting()` is false. I'll also assert that the 1.8-second one succeeds, not just call it, and run it out. For the refusal, I'll start a real teleport with SkipSeconds set to 1, then ask for another. The second request must return false, and the timer must still read 1, not the 1.6 that the outer setting would give. The `finally` can no longer simply reset the flag. It will step one at a time, at most 130 times, while the player is still teleporting, and then put the player back at `home`.

Hand-built foods need the same care. A `Player.Food` built with no `m_time` probably counts as already expired, so the game's own update would drop it before the test reads anything. The feast in the skill-tree damage test therefore gets `m_time = 3600f`. Its cleanup sets the time to zero and runs one step, so the game removes it rather than us calling `m_foods.Remove`. The example-program test in the other file needs the same fix, with 60 seconds and a zero-time cleanup followed by `Example.Program.Run(2)`.

One thing to watch is the step counts. The meal gets 0.5 seconds and then 32 steps, and teleports get 30 steps. Those numbers assume each step moves game time far enough for the meal to run out and the teleport to finish, and the `GetFoods` and `IsTeleporting` assertions are there to catch it if they don't. The bounded loop in the teleport `finally` keeps a stuck teleport from hanging the run.

What the tests should pin down: hunger falls while fed and rises once the meal has truly expired; the scaled food duration shows in the tooltip; and a teleport asked for during another is refused without its wait being shortened. Each should leave the player in an ordinary state without writing internal fields other than a food's remaining time and the teleport timer.